The private field that holds the rocket spawned when the player fires the rocket launcher is named like a prefab, as if it were an asset reference. It should be renamed to say it is the fired instance, so readers don't mistake it for something assigned in the inspector or confuse it with the nearby launcher fields.

When the rocket launcher fires, the code lowers counterRL, turns on prefebRLPartical, clones rlRocket with Instantiate and stores the clone in a private field named prefebRL. It then pushes the clone with a local-space force turned into world space through transform.TransformDirection. The name suggests a prefab asset, like prefabExplosion or the public prefebRLPartical next to it. The field is really a runtime instance, so the name misleads. I want a name that says "the rocket just fired," and I am choosing firedRocket.

This is a rename only. The Instantiate call, the force vector and the particle activation all stay as they are. Because the field is private, it does not appear in the inspector or serialized scene data, and no other file can use it. Still, before I finish I need to search this file for every use of prefebRL, including ones past the firing block, so no reference is left behind. The test is simple: the project compiles, and firing still spawns a rocket that flies along the player's facing.